With retries turned on, TryDeleteDirectory ignores the caller's recursive argument, so the retrying path can delete differently than the non-retrying path. Callers who pass recursive: false and ask for retries should get a non-recursive delete that is still retried.

Today TryDeleteDirectory branches on retry. Without retry it calls Directory.Delete(path, recursive), which honours the flag. With retry it hands off to DeleteDirectory(path, logger, options). That call has no recursive argument, so the caller's choice is dropped and DeleteDirectory's own behaviour applies, probably a recursive delete. Someone who passes recursive: false to protect a non-empty directory can lose its contents just by turning on retries.

I could add a recursive parameter to DeleteDirectory. I'd rather keep this contained to one expression: wrap Directory.Delete(path, recursive) in the existing Run retry helper, passing the same operation name, path, logger and options, so both branches run the same call. Whether DeleteDirectory's other callers have the same problem still needs a look. A test should call TryDeleteDirectory on a non-empty directory with retry true and recursive false, and check that it returns false and the contents are still there.